The tool can load API declaration files, but it has no window for browsing them. Users should be able to open a file, pick declarations from each table and get BBC BASIC output from the synBB4W plug-in. The conversion options should be kept between runs, and the last file should reopen on start. This matters because converting declarations by hand is tedious and easy to get wrong.

The shared XML fixture in the FileIO tests has one type (POINTAPI) and one function (GetTickCount). The window test I'm adding reuses that fixture and selects the first two names in each table before pressing Add, so each table needs a second entry. I'm adding SIZE, a type with a single member, cx As Long. It checks that the last member is closed without a trailing comma. I'm also adding MessageBox, declared with Alias "MessageBoxA" and both string and Long parameters. That lets the window test check the alias: with UNICODE off the call uses MessageBoxA, and with it on it uses MessageBoxW. Reusing the fixture is better than writing a separate XML file for the window, because the loader test and the window test then rely on the same data.

The XML load test has to list the new rows too, in file order, with &amp; decoded to &. That pins the loader's handling of Alias strings and multiple rows per table. In Settings the setters pass the bool itself with RegistryValueKind.String. The getters read back through Convert.ToBoolean, so I'll store value.ToString() to make sure "True" or "False" is written. The window test should check that a toggled option survives into a fresh Settings and a reopened window.